In the CA login helper, the public method caLoginVerify and the private helpers Login and virtualLogin take their server address in a parameter named _activeServerUrl. That name differs from the static ActiveServerUrl property only by an underscore and the case of one letter. The code compares, assigns and posts with both of them side by side, so a reader can easily mistake one for the other. The parameter should get a name that clearly means "the server this call targets". Behaviour must not change, and callers and the property keep working as before.

Today caLoginVerify(_activeServerUrl) checks whether a cached CA session can be reused. If so, it compares ActiveServerUrl with the incoming _activeServerUrl. On a mismatch it tries virtualLogin(_activeServerUrl) and falls back to Login(_activeServerUrl). Otherwise, outside the cached path, it goes straight to Login. Login assigns the argument to both ActiveServerUrl and caLoginUc.ActiveServerUrl. virtualLogin posts to it via CHttpUtil.HttpPostResult. In every one of these spots, the stored property and the per-call argument sit next to each other under nearly the same spelling. A line like "ActiveServerUrl = _activeServerUrl" reads like a self-assignment, and the mismatch check reads like a comparison with itself. That makes a mix-up during later edits likely.

I'll rename the parameter to serverUrl in all three methods. I'll keep the property name, because ActiveServerUrl correctly describes stored state, and the same name is set on caLoginUc, so renaming the property would reach further. I'll also use a plain name rather than another prefixed variant, since any underscore-prefixed name reads like a backing field in C#. Renaming the property instead would be the bigger change, and it is the wrong side anyway: the parameter is the misleading one.

Every use inside each method body has to follow the rename. That covers the comparison, the two Login calls and the virtualLogin call in caLoginVerify, both assignments in Login, and the HttpPostResult call in virtualLogin. If I miss one, the code may still compile against a different identifier, so I need to read the bodies carefully rather than rely on the compiler. Callers pass the argument positionally as far as I expect, so the public signature is unchanged. Still, it's probably worth searching the project for named-argument calls that use _activeServerUrl. Related code in the login UC has a similar naming confusion: its local verifyCaLoginRes holds a CertRandomVo but sits beside the field _verifyCaLoginRes. Renaming that local to certRandom fits the same cleanup.

The tests should pin down behaviour, not names. When a cached session exists, a call with the same URL must take the cached branch. A call with a different URL must try the virtual login first and fall back to the dialog only if the reply lacks "Success". After Login, ActiveServerUrl must equal the URL that was passed in.